The 005 (Caliber) code refers to members of the Client class's address-type, late-fee-type and violation-compliance enums by names these enums lack, such as FixedAmount, StageOverride and MgmtCOAddress. That code cannot compile against this class, and it needs to without its own source being rewritten.

Today the first enum in Client holds only [Nothing], OfficialAddress and ManagementCompanyAddress. LateFeeTypes holds Fixed and Percentage, and VRComplianceOptions holds Stage and Days. The Caliber files use their own names. Most of those mean a member that already exists, so I add each one as an alias set equal to that member. This way a caller using either name gets the same underlying value, and nothing already stored or compared changes meaning. Different, Unique and UniqueAddress all map to [Nothing]. Official, Management, MCAddress and MgmtCOAddress map to the two existing addresses. FixedAmount and FlatRate map to Fixed. StageOverride maps to Stage and OpenInDays maps to Days.

A few names have no counterpart, so they get fresh values past the existing ones: BillingAddress at 3, PhysicalAddress at 4, and Off at 2. Code that switches over these enums probably doesn't handle the new values yet, and those places still need a look. Because aliases share a value, ToString and Enum.Parse round trips can come back with a different name than the one used. I need to check whether anything depends on member names rather than values. A test should pin each alias to its original member's value, keep the new values distinct from the old ones, and confirm the Caliber files compile.